Recovering a save from the server does not give back the progress the player had. Restored medals carry a count that does not match their restored rank, and mission completion is also written for a mission 0. A recovered save should show exactly the medal ranks, medal counts and completed missions that were saved.

When a medal name matches, the recovery code sets the medal's rank to medalRank. It then sets the "_count" key to GetMinCountForRank(medalRank). The rank indexing seems off by one. Rank 1 probably corresponds to threshold index 0, so passing medalRank stores the count needed for the next rank. That can leave the count out of step with the rank, or push the medal up a rank the next time it is checked. I will store GetMinCountForRank(medalRank - 1) instead. When medalRank is 0 I will store 0, because an index of -1 would be invalid and a medal with no rank has a count of zero anyway. I still need to check GetMinCountForRank itself to confirm this indexing.

The mission loop counts from 0 up to highestMissionFound. It therefore sets "MissionComplete0", which is probably not a real mission key since missions seem to be numbered from 1. Starting the loop at 1 keeps the upper bound as it is. A test should recover a save with a medal at a given rank and check that the stored count equals the threshold for that rank. It should also check that a rank-0 medal gets a count of 0, and that missions 1 through the highest one are marked complete with no key written for mission 0.